The demo's conditional styling, with row style selectors, cell style selectors and the data template selector driven by a condition converter, has no automated coverage. A regression in how rules are matched could break the grids unnoticed: the 500 threshold on `bigint`, which rule wins when several match, or what happens with an item that is not a `BigClass`. I want the client tests to pin the visible behaviour of the styled grids, the unstyled grid and the printed grid dump, along with the selectors' edge cases. That way, changes to the selector or converter code fail loudly.

The client test class already builds the demo and checks things like the error script output. Nothing checks the three grids that exercise conditional styling: `xRadGridRowSelectors`, `xRadGridCellSelectors` and `xRadGridNoSelectors`. The converter and selectors probably work today. Nothing stops someone from flipping the comparison to "at least 500", reordering rule evaluation, or making a selector throw on an unexpected item type. I add tests only, and no product code needs to change.

For the grids I use the existing `Rows` helper and check styles by their `ToString()` form. Row 45 of the row-selector grid should get the LightCoral background and row 3 should get AliceBlue. In the cell-selector grid, every cell of row 45 should be Foreground=Red and every cell of row 3 AliceBlue. I also check that the first two cell values of row 45 are 45 and "Person 45", so I know I'm looking at the right item. The no-selector grid should have a null style on every row and every cell, which proves the styling belongs to the selectors and not to some default. I also assert on the captured `output` text, specifically the "GridViewRow: 45 {Foreground=Red} | Person 45 {Foreground=Red} | " fragment. That way the dump format that shows cell styles is pinned too.

The boundary cases are easier to hit by calling the selector directly than by picking rows. I take `RowStyleSelector` from the grid found through `ChooseDemo().FindName`. A `BigClass` with `bigint` exactly 500 must get the AliceBlue style, since 500 is not above 500. A plain string must get null, not an exception and not a fallback style. No grid seems to use the template selector, so I build one in code with a `NumericConverter` and three rules: two with Value true and one with Value false. Using two true rules pins first-match semantics, so 540 must return the first template by reference (`Assert.Same`). 36 must return the false-rule template, and a string must return null, as the base selector does.

The only other thing this needs is a `System.Windows` using for `DataTemplate`. I'm assuming the existing helpers, `Rows`, `ChooseDemo` and `output`, behave the way the other tests in this class use them. I'll also check that `BigClass` exposes a settable `bigint` and that the rule types take `Value` and `DataTemplate` as used here.